The weekend and weekday quests do not behave like the rest of the map. Their popups appear for players who have cleared only a few levels, even though the map's weekend and weekday timers stay hidden until later unlock points. After the last weekend quest is finished, the game still treats the event as having a quest to offer. A session left open into a new week keeps the previous week's weekday quest. Quest progress should also be stored the same way as other level data. The aim is quests that open, end and roll over consistently with the map.

Today `QuestHelper` keeps its own `Load<T>` and `Save` helpers. They serialise the weekend and weekday state to JSON under a `PlayerPrefs` key and call `PlayerPrefs.Save()` on every write. `IsShowWeekendQuest` and `IsShowWeekdaysQuest` look only at the clock through `IsWeekend(DateTime.Now)`. `IsGetWeekendQuestAllReward` compares `rewardedCount` with the number of quests in the current event. The `Weekdays` property calls `WeekdaysInit` only while the cached state is null.

The visibility checks are the first problem. The map's weekend timer waits for 23 cleared levels and the weekday timer waits for 50. The quest helpers impose no such gate, so a new player entering the world gets quest popups for features the map has not opened yet. I am adding the same thresholds to both checks by reading `TotalClearedLevelCount` from `DataContainer<Data.Root>.Data`. That keeps the helper the single place callers ask, and it avoids each popup site repeating the condition.

The "all rewards" check has the wrong meaning. A finished event has `questNumber` equal to the number of quests, and the progress code already resets `collectCount` at that point. `rewardedCount` only catches up when the player claims. So in the window between finishing the last quest and claiming it, the map reads `IsGetWeekendQuestAllReward` as false and tries to offer a next quest that does not exist. Testing `questNumber >= quests.Length` answers the real question, which is whether any quest follows. `HasReward` still handles whether an unclaimed reward is pending, because it compares `rewardedCount` with `questNumber`. After claiming, both values agree, so the check stays true.

The weekday property needs to notice the week changing, not just a null cache. `WeekdaysInit` already decides freshness by comparing the stored week with `WeekStart` and checking that five levels are present, and it rebuilds the state otherwise. So I make the property re-run it whenever the cached `week` differs from the current `WeekStart` string. This costs one date format per access, which is acceptable for UI-driven calls.

For persistence, I am dropping the private helpers and routing every load and save through `Data.Level.LoadContext` and `SaveContext` with the same keys. That keeps storage in one place with the rest of the level data. The existing test seeds `PlayerPrefs` under "QuestHelper.Weekend" directly, so `LoadContext` probably reads that same store by key. I still need to confirm that before relying on old saves carrying over. I also need to check that `SaveContext` flushes the way `PlayerPrefs.Save()` did, or the flush is no longer wanted. Alongside this, the weekday level items should ignore presses while locked, matching locked map levels. The weekday play scene should also send `REPLAY` back to the ready screen, like `NEXT_LEVEL`.

The tests should pin down three things. First, with only 10 levels cleared, entering the world queues neither "WeekendQuestPopup" nor "WeekdaysQuestPopup". Second, seed a state at the last quest with `questNumber` 3 and `rewardedCount` 2, plus enough cleared levels. Before claiming, `IsGetWeekendQuestAllReward` must already be true. Tapping the claim button twice must add each reward of that last quest exactly once. No further "WeekendQuestPopup" may be offered, `HasReward` must end false, the all-rewards check must stay true, and the engine must log no errors. The old assertion that the check is false after claiming has to go, because it encodes the behaviour being fixed.